Several story pages behave badly when the online story data cannot be read. If the device reports a connection but the fetch of the featured "today" story fails, or the node is empty, the page crashes, because the code takes the first element without checking and nothing catches the error. When the story list cannot be read, the failure is silently ignored and the user sees an empty list with no explanation. Also, after a user opens a story from a list, tapping the same row again does nothing. Failures should show the same "No internet connectivity" alert the offline path uses, and rows should stay tappable.

Today OnAppearing is async void. When CrossConnectivity reports a connection, it shows mainstack, awaits GetTodayStory and reads sa[0] to fill io2.Text, full and half. GetTodayStory catches nothing, and its result can be an empty list. So an empty "todayStory" node throws on the index, and a failed read throws out of the awaited call. In an async void method either exception reaches the synchronization context unobserved, which probably takes the app down. The connectivity flag only says a network exists. It does not mean the database read will succeed.

getData, started from the constructor without await, already wraps the list read in a try/catch, but the catch block is empty. The user gets a blank list and no idea why. Handle_ItemSelected casts e.SelectedItem to books, pushes onlineMain and leaves the selection in place. Because ItemSelected only fires on a change, tapping the same row again does nothing. If the selection were cleared, the event would fire again with null, and story.fullText would then throw.

For the header, I wrap the fetch and the assignments in a try/catch inside OnAppearing and check sa.Count before touching element 0. With an empty list the label keeps its previous text, which is what the sibling pages already do or are moving to. When the fetch throws, I treat it the way the offline branch treats it: hide mainstack and show "No internet connectivity". I considered catching inside GetTodayStory and returning an empty list, since the method already describes the empty case. But that would make a real failure look the same as an empty node, and the user would get no alert. Keeping the catch in the caller lets it show the alert, so I update the comments on GetTodayStory to say the caller catches exceptions and checks the count. In getData I fill the empty catch with a DisplayAlert that uses the same message, with the title "Alert", and I update the comments that call the exception swallowed.

For selection, I return early when story is null, then clear SelectedItem through the sender cast to ListView after pushing the modal. Clearing it raises ItemSelected again with null, so the null guard has to come first, or the clear would crash. The comment about the index stays true: Convert.ToInt32 still gives 0 for a null index and throws FormatException for text that is not a number. I leave that as it is, since it is a separate concern, and I only drop the sentence about the selection not being cleared.

There are edge cases. On an offline launch the constructor's getData and OnAppearing both alert, and that is unchanged. When online, a failing database can now bring up two alerts too, one from getData and one from OnAppearing, since they fetch independently. That is acceptable but worth knowing. If the connection drops between the check and the read, the catch now covers it. The other pages that show the today teaser, the mystery list, the shorts list and the posted-stories list get the same try/catch, count check and selection clearing, so they behave consistently. Any remaining list handler that still dereferences a null selection needs a look.

Tests should cover these cases. An empty "todayStory" node must leave io2.Text unchanged without throwing. A throwing fetch must hide mainstack and show the connectivity alert. A failing list read must show the alert, and ItemsSource must stay as it was. Selecting a row must navigate once and reset SelectedItem to null. Selecting the same row again must navigate again, and the null event from the reset must not navigate.